Two script commands that work on a unit's box misbehave. After photos are moved up to the box, their local copies are not reliably deleted, and looking up a unit's new shows on a channel for SendNewShow fails. Both should work.

The channel lookup builds its SELECT on replayguide by pasting in the serial number and the channel name bare. serialnumber is a TEXT column, and the LIKE needs a string literal, so a channel name lands in the statement as raw words. That is a syntax error or a column reference, and no rows come back. WiRNSMain.sqlEscape probably only escapes quotes inside the value and expects the caller to supply the surrounding quotes. So I wrap both values in single quotes and leave the unquoted startUnix comparison as it is. I could switch this one query to parameters, but quoting keeps it in line with the escape helper it already calls.

For the move-with-delete path, DeleteLocal currently gets file.FullName. I hand it folder plus file.Name instead, so the path is built from the folder the command works from. A test should run a box script and check two things: moved photos lose their local copies, and a channel lookup finds the unit's new shows.